The payment description reads "Pagamento Completo" run together with the percentage, with no space before the number. The card lookup dialog is opened with an entity type the TipoEntidade enum does not have. It should open on customer cards, matching how the chosen code is used.

The payment description is built by appending the rounded percentage straight onto "Pagamento Completo", so the text comes out as "Pagamento Completo42 %". The fix is a single trailing space in the literal. The parse, the progress bar value and the colour bands stay as they are. A NaN or infinite percentage still makes int.Parse throw, and the catch still leaves the label unchanged.

The lookup handler clears Motor.Carrega.Codigo and then opens frmBuscarEntidades with TipoEntidade.Animal. That enum has no Animal member, so the call cannot build. The code that comes back is read as a customer card, so CARTAO is the right type. FUNCIONARIOS or CLIENTES would compile but would list the wrong entities. Other callers of frmBuscarEntidades probably deserve a check for the same mistake. A test should assert the exact label text for a known percentage and confirm the dialog lists card entities.